The data wrappers look up XML elements through tag constants with German or misspelled names, such as SdcTag.Adresses and SdcTag.EndbenutzerAvisierungJob. These names do not match the English domain properties that read them. Tag identifiers should use consistent English names matching the properties, so the code is easier to read and maintain.

Today this class reads its addressees child with Element(SdcTag.Adresses) and its user notification with Element(SdcTag.EndbenutzerAvisierungJob). It wraps each in Addressees or UserNotification when present and otherwise returns null. The wrappers are fine, but the tag constants mix German terms with a typo, while the properties and types are English. I want SdcTag.Addressees and SdcTag.EndUserNotification instead. The renamed constants must keep the same underlying XML names, or lookups will silently return null. The null-check flow stays as it is.

This is part of a project-wide rename. The sibling classes move to names like AhvAvs, Tax, Statistic, CreationDate and ContactPerson in the same way. I drop the using for Quanotra.Swissdec.Identifiers, probably because the tag classes now resolve from Quanotra.Swissdec.Data, and that needs confirming. Every other reference to the old names must change too. A test should parse a sample document and check that Addressees and UserNotification are found and are non-null.